Two method names in the API client mislead readers. The method the sync job calls to set its upload interval is named as if it returned a remaining quota. The certificate callback is named as if it accepted any certificate, though it only accepts ones without policy errors. The names should match what the code actually does.

GetRemainingQuota posts to the TestTheConnection endpoint and returns an int, or 0 if an exception occurs. Its one visible caller in the synchronization code stores the value in a local called remaining. If that value is above zero, it becomes intervalMinutes. So the number is used as a polling interval, not a quota. I am renaming the method to GetIntervalMinutes and the caller's local to serverInterval. The greater-than-zero check stays as it is, so a 0 from a failed call still leaves the default interval in place. I am only renaming, so the behaviour does not change.

AcceptAnyCertificate returns true only when sslPolicyErrors equals SslPolicyErrors.None, so its name says the opposite of its body. I am renaming it to ValidateServerCertificate and updating the delegate creation that registers it on ServicePointManager. It is public static, so other callers probably exist somewhere; I still need to search the solution for both old names. The build should catch any I miss. The interval fallback on a zero return should still work.